Importing labor clock items does not get the consistency it is supposed to. The code that totals a group's shift minutes and then inserts or updates the LaborClockItem row is meant to run the existence check and the write as one RepeatableRead unit, and to roll back on failure. In practice the Dapper queries on Cn do not take part in that transaction, so the read lock does not protect the write and a rollback may not undo anything. The select, insert/update, commit and rollback need to run as one real unit of work on the connection that performs them.

Right now ProcessLaborClockItemBlock opens its transaction through this.Adapter.StartTransaction with RepeatableRead, then runs the SELECT, INSERT and UPDATE through Dapper's Cn.Query and Cn.Execute without passing any transaction. It finishes with this.Adapter.Commit() or, in the catch, this.Adapter.Rollback(). Whatever transaction the adapter holds, Dapper does not know about it. If the adapter's transaction lives on the same connection, ADO.NET probably refuses commands that do not carry the pending transaction. If it lives on another connection, the statements run in autocommit. In either case the comment's promise, that the row read stays locked until commit, does not hold.

The fix that suits this code is to begin the transaction on Cn itself with Cn.BeginTransaction(RepeatableRead, "ProcessLaborClockItemBlock"), store it in a local SqlTransaction, and pass it as the transaction argument to the Query and both Execute calls. Commit and rollback then go through that object. I could instead give the adapter's transaction to Dapper, but that ties this method to the adapter's internals and its connection, which may not be Cn. Keeping the transaction and the commands on the same connection is the simplest way to guarantee they belong together.

The local has to be declared before the try and start as null. BeginTransaction itself can throw, for example when the connection is not open. The catch must then skip Rollback rather than hit a null reference, and still record the warning so the import continues with the next group. I am not disposing the transaction here, and that may deserve a look. The insert-or-update and overwrite behaviour stays the same. A test should check three things: a new group inserts a row and reports Added, a repeated group overwrites ShiftLengthMins and reports Updated, and a failure partway through leaves no row changed while still adding a warning. I also need to check whether the adapter's transaction methods are still used elsewhere in this class.